The record's text fields are read through two parallel sets of accessors: the readable getters (Text01, Text19 and so on) and a block of cryptic short aliases (cza, czs, …). The parameter-building code uses the aliases, so anyone reading it has to look up which text field each column actually gets. Keeping two names for every getter also invites the pair to drift apart. I want the alias set gone and every caller reading the fields through the readable getters, with each database column still receiving exactly the same value it does today.

The parameter block adds one VarChar parameter per column, keyed by a name from a.ColumnNames, and fills most of them from Owner.Target through short aliases such as czs(), czr() and czp(). On the record class, each alias is a one-line internal method returning a backing field, for example czs() returning text19. The comment above that block says the letters follow declaration order, with Text01 as cza. One parameter, fva(), is the exception: it takes its value from Owner.Owner.Result.GetHeader().cxv() rather than from the target record.

The problem is readability and duplication. The aliases add nothing over the getters they mirror, but a reader of the parameter code has to translate each one back to a field number, and two names for the same value mean a later edit could change one and not the other. The simplest fix is to call the getters directly and delete the alias block. I could instead keep the aliases and redirect them to the getters, or rename them in place, but that still leaves two entry points per field. Since the getters already exist and are the names the rest of the class is written around, removing the aliases entirely is cleaner.

The risk is in the mapping, because the alias letters do not line up one-to-one with column order. I have to follow the letter-to-number rule exactly: a through e are 01 through 05, g is 07, h is 08, i is 09, j is 10, k is 11, l is 12, p is 16, q is 17, r is 18 and s is 19. Some letters and numbers are skipped, such as czf for 06 and 13 to 15, so I have to be careful not to shift an entry. So fub gets Text19, fud gets Text18, fug gets Text16 and fur gets Text17. fvb through fvf get Text01 through Text05. fus gets Text12, fut Text10, fuu Text09, fuv Text07, fvg Text08 and fvh Text11. The fva parameter stays as it is, since it never went through an alias.

The rest of the block stays as it is: the parameter names, the FbDbType.VarChar types and the order in which parameters are added. Only the source expression for each value changes, so the SQL and the way values bind should not change.

Because the aliases are internal, deleting them will break anything else in the assembly that still calls them. Before I delete the block I need to search the project for every cz* call on this record type and switch each one to the matching getter the same way. The compiler will catch any I miss. I should also check that each Text getter is visible from this code; the aliases were internal and the getters are probably at least as visible, but that needs a look. The comment that introduced the aliases goes away with them.

A test should build a target record with a distinct value in every text field, run the parameter-building code, and check that each column-named parameter holds the value of its field: fub holds text19, fvb holds text01, fvh holds text11, and so on for all fifteen. It should also check that fva still carries the header value. Distinct values per field are what would expose a transposed mapping.